Every test project's UI tests keep their own private copies of the reflection helpers that read a form's private control fields and invoke its private event handlers. The copies have drifted: some search base classes, some see public fields, some handle parameterless handlers. I want one shared, consistent behaviour.

In this test class, Field<T> only asks the runtime type for a non-public instance field. It does not look at base classes, and a missing name ends in a null reference rather than a clear error. Call is the only copy that checks the handler's parameter count. It passes null for a parameterless method, and otherwise passes owner and EventArgs.Empty. The other test classes differ. Some walk the BaseType chain with DeclaredOnly and throw MissingFieldException(name). Others add Public and throw with the type name. Their Call always passes two arguments.

I'll move both helpers into the shared ProVision.Tests library, which every project already references. Each class then imports them with a static using, so call sites such as Field<Button>(dialog, "mOKButton") stay the same. I'll also drop the System.Reflection imports. The shared version has to cover all the variants at once. It should walk base types, accept public and non-public fields, throw a named MissingFieldException when nothing matches, and keep the parameter-count check in Call. Tests should pin down three cases: a private field declared on a base form, a handler with no parameters, and the exception for an unknown field name.